Some code comments in the review-question builder point readers to documentation paths, scanning/VALIDATION-CORPUS.md and sample-evidence/README.md, that are probably being removed or are no longer where a reader should look. The comments should still explain the rule and why the question is asked, without the dangling references.

Two comments in ReviewQuestions cite outside documents. The summary on OpensOnFormSentence cites scanning/VALIDATION-CORPUS.md. The comment in the OpensOnForm branch, where root[AnotherOpeningPageKey] is set from AnotherOpeningPage(), cites both that file and sample-evidence/README.md. Other files are changing too, probably removing or moving those documents, so the citations would point nowhere. I keep what each comment says and drop only the path references. The first comment still says the first page is the opening form and that only a second opening form withdraws the rule. The second still says the second-judgment sample showed that an unasked "does another document start here" yields nothing.

I don't reword anything further and I don't touch the code. The sentence text, the required array and the key handling stay exactly as they are, so behaviour does not change and no test is needed. I should still search the project for other mentions of those paths in comments or docs, since the related file changes may leave some behind.